The title screen code calls the smartphone helper through an awkward alias, FensalixSmartPhoneUtil, which makes the opening call harder to read. Sibling files are dropping similar namespace-prefixed aliases. This one should call the helper by its plain name, and the title screen should behave exactly as before.

Today the file declares an alias at the top that maps FensalixSmartPhoneUtil to Fensalix.SmartPhone.SmartPhoneUtil. It uses that alias twice where the title opens the smartphone: once for CreateArgs, with null user data, null message log, the mode, true, true and false, and once for OpenSmartPhone. The presenter's Cancelled stream then drives ShowInstruction. The prefixed name is only noise. Other files are already renaming aliases such as Asset_IAssetCache and Sts_IViewModel to the bare type names. So I'll delete this alias outright and refer to SmartPhoneUtil directly. I won't rename it, because the bare name should resolve without one.

The risk is name resolution. I need to confirm that Fensalix.SmartPhone is imported elsewhere in this file, probably among the usings I'm not touching. I also need to check that no other SmartPhoneUtil is visible from Fensalix.Title or any other imported namespace, because that would make the call ambiguous or bind it to the wrong type. The arguments and the subscription stay the same. The check is a clean compile, plus confirming that the title still opens the smartphone in load, single-mode, title-scene form and returns to the instruction when cancelled.